Two export problems need fixing. Exporting a range of zero seconds shows an error instead of producing an empty export. The .xls export fails when the excelExport folder does not exist yet, and it repeats the report title at the start of the header row. Both exports should just work.

Today SaveDataTableToExcel2 builds a path under excelExport and calls File.Create without making the folder. A fresh install, or a test that deletes ExportDir, therefore fails. That method also never resets str after writing the title, so the header row starts with the title text again. It also calls Process.Start on the folder directly, which would open a window during tests. I plan to create the directory when it is missing, assign the header instead of appending to the title, and route the folder opening through a single helper. In the CSV path, the loop runs fileNumber times. A zero-second range still counts its first sample, so fileNumber can be larger than line1Datas.Length and the loop throws IndexOutOfRange. I will bound the loop by both values instead of changing how samples are counted.

For tests, I will delete the export folder, set end to 31, click BtnExport, and expect zero exported rows with no error. A second test calls SaveDataTableToExcel2 with no folder present, using line2Datas null and T0. It then checks the data row's tab-separated cells.